The window that shows a friend's character no longer builds. Both places that create the friend's character model pass the shadow option by a parameter name that the character manager's method no longer accepts. The window should build again and still show the friend, with the shadow, in both the costume-info and simple-info paths.

Today both the costume path (after SettingFriendCoustumeInfo) and the simple path (after SettingFriendSimpleInfo) call CharacterManager.Instance.CreateCharacterWithFriendData(objPlayer, shadow: true). That call leaves every other optional parameter at its default. The method's parameters have probably been renamed or reordered, so the named argument "shadow" no longer binds and the compile fails. I could look up the new parameter name and keep a named argument. Instead I'll pass two positional booleans, true and true, which is the form the other friend window will use with goPlayer. Before I do, I need to check the current signature. The first boolean now gets an explicit true where it used to take its default, and I have to confirm that still gives the same friend display, shadow included.

The same fix is needed in the other friend window. That window also has GlobalMessageBox.Show calls whose priceContent named argument becomes strComment, so the daily buddy-limit message has to land in the right field. To test, the project should compile, and opening a friend through either info path should show the costumed model with its shadow.